Two things in the report designer misbehave. When the data source resolves to something other than a DataTable, column mapping for field drag-and-drop still gets a null table. The "Shaded Shape" item never appears in the toolbox. Users need field mapping to work only for real tables, and all the shaded items available to drop.

Before mapping, the code unwraps the source, turning a DataSet into its first table and likewise unwrapping a DataView. It then checks only that the result is not null before calling MyFieldDragHandler.MapColumns(inner as DataTable). If the source is some other non-null object, such as a list or custom binding source, the as-cast yields null and MapColumns receives null, which probably fails or clears the mapping. The comment already says only DataView, DataSet or DataTable sources give a table, so the guard should test the type itself with `inner is DataTable`. Other source types then simply skip mapping. A test should bind a non-table source and confirm MapColumns is not called.

In the toolbox setup, toolBoxItem2 for SelveVik.fcReportShape is built with DisplayName "Shaded Shape" but never added. The neighbouring items are probably registered through AddToolboxItem, so I add it the same way right after it is created. A test should confirm "Shaded Shape" appears in the toolbox.